Code that reaches the main game script through its shared accessor gets a detached object with no scene objects instead of the script that is actually running in the scene. Also, each screenshot taken for upload leaks a texture. Both should be fixed so that shared access and repeated sharing work correctly.

The static accessor on FSCMainScript builds an instance with new whenever instance is null. A MonoBehaviour made that way is not attached to any GameObject, so callers go through an object that has none of the scene's state. Nothing ever stores the real component, and so the accessor never hands back the one Unity created. The simplest fix is to set instance = this at the very top of Start. I'll keep the new fallback for calls made before Start has run, and I'll update its comment to say the scene script takes over once Start runs. Whether anything calls the accessor before Start, for example from another Awake, still needs checking. Doing the assignment in Awake would close that window, but I'll stay with Start for now.

Separately, the screenshot path creates a Texture2D, reads pixels into it, and encodes it to PNG, but never releases it. Each share therefore leaks native texture memory. After EncodeToPNG the bytes no longer depend on the texture, so I can call Destroy(tex) right after encoding. A test should check two things: the accessor returns the scene component once Start has run, and repeated screenshots do not grow the texture count.